Deleting an item currently fails because removing it from the content access rankings is not implemented and throws. The deleted item must be dropped from every content access ranking. Otherwise rankings keep pointing at content that no longer exists, and deletion cannot finish.

Right now ContentAccessRanking.RemoveItem is a placeholder that throws NotImplementedException, so any delete path that calls it breaks. There is not a single content ranking. There is one ranking file per ranking, and FileLayout.GetContentAccessRankingWildCard gives a path with a wildcard file-name part. I split that path into its directory and its file-name pattern and pass them to Directory.GetFiles. For each file that matches, I open an AccessRanking with a FromString delegate that turns the stored text back into an ItemID, and then I call RemoveTarget.

I reuse AccessRanking rather than editing the XML myself. That way its own loading and writing apply, including deleting the file once the ranking is empty, and the write is deferred through DelayedUpdater. Two points still need a check. Does ItemID implement Equals and GetHashCode, so that the Hashtable lookup matches the rebuilt keys? And does GetFiles throw when the ranking directory is missing? A test should cover an item that appears in two ranking files and confirm that it is gone from both after the update has been flushed.